The ServiceWrapper constructor takes its server name and port as parameters called valueA and valueB. That tells callers nothing about which is which, and they could pass them in the wrong order. The parameters need meaningful names, consistent with the rest of the Kactus codebase's conventions.

Today ServiceWrapper<T> builds a net.tcp endpoint by concatenating valueA, a colon, valueB, a slash and typeof(T).Name. Only the XML doc comments say that the first is the server name and the second the port. The caller side has the same opaque naming. Set_Appserver in the KEd3pacoBD interface and implementation takes valueA/valueB and stores them in g_valueA/g_valueB so InicializaServer can recreate the channel on reconnect. I will rename the constructor parameters to pStServidor and pStPuerto, following the existing p-prefix style seen in p_data_in and p_txtError.

This is a pure rename, so the URI composition and argument order stay exactly as they are. Named-argument callers would break, and those probably need a quick search. I will carry the same names through Set_Appserver in both the interface and the class. The stored fields become g_servidor and g_puerto, and the doc comments get updated too. A test only needs to check that the endpoint address is unchanged for a given server and port.